After a frame hitch on the clock, the maintenance alarm can open with its text and side decorations missing. A skipped frame lands past their fade-in window and they never appear. Players then see an empty notice. The text and decorations should always show once their fade-in time has passed, however late the frame arrives.

The alarm's animation update sets colour alpha by tick. When playTick reaches or passes Text_FadeIn_EndTick, it sets Description's label alpha to 1. When it reaches or passes Deco_FadeIn_EndTick, it sets the LeftDeco and RightDeco sprite alphas to 1. Those final branches only touch colour. My guess is that the objects are switched active only in the in-between fade branch. If a hitch jumps playTick straight past the fade window, that branch never runs and the objects stay inactive, so a full alpha shows nothing.

The simplest fix is to activate Description in the final text branch and both decos in the final deco branch. Calling SetActive(true) again each tick on an already active object does no harm. The alternative is to rework how the tick ranges are handled, which is more invasive.

A test should start a shutdown event, wait until the alarm is shown and its top frame has begun opening, then sleep about 400 ms. After that it should assert that Description, LeftDeco and RightDeco all become activeSelf.